The tutorial's step panels for steps 2, 3, 4, 6 and 7 can be shown, but the controller has nothing for their buttons to call. The scene wires each panel's button to a click handler named for its step number. As things stand, a player who taps one of these buttons gets no response: the panel stays up, the scripted swap never runs, and the tutorial cannot be clicked through to the menu. Each of these buttons should close its panel and play that step's swap.

TutorialController already has ShowStepN methods that activate each panel with NGUITools.SetActive. It also has callbacks such as Swap2Finish, Swap3Finish and so on, which run once a swap's animation is done. The scene builder creates ten panels, and it points Panel{i}Button at "ClickStep" + i on the tutorial object. For steps 2, 3, 4, 6 and 7 that target method has to exist on the controller. Without it the click does nothing, so the scripted swap that should follow never starts.

For each of those steps I will add a public ClickStepN. It hides PanelN and then calls Swap with the gem that step scripts, passing a CallBackMethod that wraps SwapNFinish. The cells are [1,4] for step 2, [1,2] for step 3, [4,3] for step 4, [1,2] for step 6 and [3,4] for step 7. The existing finish callbacks should then carry the tutorial on. The panel has to be hidden before the swap so it does not sit over the animation.

The other handlers (1, 5, 8, 9 and 10) have different logic, such as step 8's button that stands apart from its panel, so this set should stay small. I still need to confirm those other handlers exist. The test worth relying on is the full click-through. After each step the board letters and the hand cat should change as the scripted swaps dictate, and the score should reach the expected values up to 60,000. The run should finish on the menu both on first play and on replay, and backgrounding the app partway through a step should restart a first run but end a replay.